Two gaps in the INI handling for multi-extruder setups. When a second extruder's config is merged into the first, values in sections both files share are combined, but a section that exists only in the second file should also be carried over. Printer conditions also need to accept an indexed per-extruder reference such as heated[1], meaning "the value for extruder 1", and judge it true or false from that one entry. Checking a condition must never change the section being checked. Without this, per-extruder profiles lose settings and conditions on per-extruder flags cannot be written.

The existing test for per-extruder merging covers keys in the shared print section. Repeated keys are appended, so retract_length becomes 0.8,1.5,1.0, temperature becomes 210,215, start_filament_gcode joins with a semicolon, and layer keeps the first value. Nothing covers a section that only the incoming file has. Merge probably walks the receiving file's sections and looks each one up in the other file, so a section found only in the second file is dropped. I'll make Merge add such a section whole, so that after first.Merge(second, 2) the new section holds x with the value 1. I'll also check whether the added section needs the same per-extruder treatment as shared ones or can be copied as is.

For conditions, MatchesPrinterCondition already handles =~, !~, comparisons and and/or. A missing key compares as 0, and input it cannot parse such as @@@ is accepted. It needs an operand of the form name[index] that reads the comma-separated value of name and takes the element at that index. With heated set to 0,1, heated[1] should be true and heated[0] false. One thing to watch is that the lookup must not store the indexed name as a key. If the key lookup fills in a default for missing keys and writes it back, heated[1] would end up in entries. So the test also asserts that entries has no heated[1] key after the calls. I still need to check how the current lookup treats missing keys before relying on it.

Other tests are changing in the same pass. Saving per slicer hint while an empty group exists should raise no dialogs. A repair tool that cannot start should leave the model in its group unchanged. Those behaviours sit in other code and need their own look.